In the Overkill on-kill module, the energy calculation stores the killed unit's EnergyCollect value in a variable named `ph`. The name says nothing about what it holds, so the overkill formula is hard to read and check. The local should carry a name that describes its value, with no change in behaviour.

Right now Overkill takes the absolute value of the target's HP as the overkill amount. It reads EnergyCollect from the target's UnitBase into `ph`, scales it by actualEnergyIncrease times overkill over MaxHP, takes at least 1 and otherwise rounds up, and adds that to tB.Energy. The comment gives the example: 10 × 2 × 0.25 = 5. Reading `ph` in the formula means going back to the assignment to learn what it is. I'm renaming it to energyCollect to match the property it comes from. I prefer that to inlining the GetComponent call, because inlining would make the formula line longer and harder to line up with the comment's example.

This is a rename only. The arithmetic, the clamp to at least 1 and the Mathf.Ceil stay exactly as they are, and so do the null handling of the `as UnitTarget` cast and the GetComponent lookup. The same cleanup of unclear local and parameter names is going into the related files. No test needs to change, but an existing check of the worked example (result 5) should still pass.